The dummy enemy's ability parts don't have distinct numeric identifiers. The two arms share one value, the two legs share another, and the low numbers 1 to 5 may also overlap with other parts. Anything that tells parts apart by that number can confuse them. Each of these seven parts should get its own value. The first hub should also drop the blaster arm instead of the boost arm.

In GamePrefabs, the dummy enemy's part spots 1 to 7 are filled through AbilityPart, which takes a name, a BoneType, a number and the ability script. Today that number is 1 for speedHead, 2 for bomberHip, 3 for both blasterArm and gunArm, 4 for both dashLeg and stingLeg, and 5 for wallShoulder. The number probably identifies the part, given that each part gets a unique name. If so, the duplicates mean the game cannot tell the two arms or the two legs apart. The values 1 to 5 are also likely already used by other parts built elsewhere, so I still need to check which numbers are taken.

I'll give the seven parts the sequential values 13 through 19 rather than just splitting the duplicated pairs. That avoids collisions with lower numbers that are probably already in use. I need to confirm that nothing else already uses 13 to 19. Alongside this, BuildHubWithPart in GameScenes will load and name "blasterArm" instead of "boostArm", and its comment should describe it as the tutorial hub and first hub. The existing test in PartsTests, which holds right for 90 and then checks the inventory, must then look for an item named "blasterArm". A test should pin down that the part picked up in the hub is the blaster arm.